When the logging configuration file is held open by another process at startup, such as an editor or a copy in progress, the logger silently writes nothing. Reading the file fails and the default channel never gets set up, so log calls produce no output even though nothing about the logging destination is wrong. A config file that cannot be read should not cost the application its log. The logger should carry on with the channels it already has and keep writing to the default log file, however the file fails to read.

The logging setup reads the logging config file in two tries. First it tries to read it as an array of LoggingConfig, falling back to an empty array if the result is null. If that throws, it tries to read it as one object, probably only when configs is still null. Both catches swallow the exception. When both reads throw, which is what happens when the file is locked with no sharing, configs stays null. The foreach over it then throws. The comment above the reads already says so: the loop throws and the default channel is left unregistered. The result is a logger with no default channel, so writes go nowhere.

I could put a null check before the loop, or wrap the whole section in another try. I would rather make the second catch set configs to an empty array. That matches what the other paths already do: the array read uses `?? new LoggingConfig[0]`, and a null object becomes an empty array too. After the fix, every exit leaves configs non-null, and the loop simply has nothing to apply, so the channels keep the ones they have. I'll reword the comment to match. The same fallback will also cover a file that is malformed in both forms, not only a locked one.

The test needs a clean start. Config and the logger are process-wide, so it runs in a fresh AppDomain. It points InitConfig at a temporary config directory holding a default_linux.cfg with central discovery disabled and a logging-config.json. It holds that json open with FileShare.None while the domain calls GetLogger and LogInfo. It then polls the default log file for up to 30 tries, 100 ms apart, because the write is asynchronous and there is no flush. It asserts that exactly one line ends with "message=written".